Several actions in this device window can fail badly on ordinary input. If Break is pressed while broadcast upload is active and no single-unit bootloader exists, the broadcast flag is reset, so the next Break reaches a bootloader that was never created. A non-numeric or out-of-range EEPROM value typed into the edit dialog escapes as an unhandled exception. Calibration writes can send some constants before hitting a bad box. These should show a clear error instead.

Today the Break handler picks device.Bootloader or device.BootloaderBroadcast from bBroadCastEnabled, stops that one, zeroes the broadcast packageCounter on the broadcast path, and then always sets bBroadCastEnabled to false. When only the broadcast bootloader exists, that reset means a later Break is routed to device.Bootloader, which is null. I will clear the flag only when device.Bootloader is non-null. In the broadcast-only case the flag then stays set and later clicks keep using the broadcast object. Creating a single-unit bootloader on demand would be a larger change. I will reword the comment to say the flag is cleared only in that case.

The EEPROM edit passes Convert.ToByte(tbDec.Text) straight to UpdateEepromData. Empty text, letters, or anything outside 0–255 throws, and nothing catches it. I will wrap the call and show "Incorrect eeprom value! " as an error box. The catch is broad, so a failure inside UpdateEepromData itself also gets the same message, which is acceptable here.

In the calibration write, the loop converts each saCalibrationVals[i].tbValue.Text to UInt16 and sends it in the same pass. A bad value in a later row throws only after earlier rows have already gone to the device. I will add a first pass that only converts every box, inside the existing try, so the existing handler probably shows its message before anything is sent. Tests should pin down three things. A bad last box sends nothing. Bad EEPROM text shows the warning and writes nothing. Break in broadcast-only mode leaves the flag set. The sibling device windows probably need the same handling.